The SCD5 position display cannot be used through the MTB server today. A configuration that declares an SCD5 device with a two-axis stage, especially in simulation mode, gives no usable X/Y axes. Clients should be able to read the current position from the display in µm and set the zero point with a value calibration, so the reading then shows 0. This matters because stages fitted with an SCD5 readout need the same position and zeroing workflow as other stages, including in simulation for testing.

The existing tests start a server run from a device XML string and fetch components by MTBId. There is no SCD5 case yet, and I suspect the kernel lacks the device, stage and axis types, or a simulation that reports a position. My plan is to model the SCD5 like the other stages: a device holding a stage component with X and Y axes. Each axis declares position scales in µm and speed scales in µm/s, with matching AD and scaled ranges so there is no conversion factor to get wrong. The simulation block carries the start values X 12.5 and Y -3.25. I read these as millimetres, since the expected X reading is 12500 µm. The new simulation class has to parse them that way, and that unit choice is worth checking.

Zeroing goes through the normal Calibrate call with MTBCalibrationModes.eValue, not a new command. Clients already know that interface, and a display that can only show and reset a value fits "calibrate to a value" better than moving the stage. I don't plan on SetPosition doing any motion. What a move request should do on this device still needs a look at how the stage reports its capabilities.

The test should pin down three things: the initial X position reads 12500 µm within tolerance, Calibrate returns true in synchronous mode, and afterwards the position reads 0. Y could get its own check for its separate start value, but X alone already exercises the parsing, scaling and zeroing path. Besides the test, the device, stage, axis and simulation classes need to exist and be registered under the names the XML uses.